The lookup that finds which Visual Studio instance is debugging a given application never finds a match. Each instance gets skipped because its debugged-process list cannot be read as ordinary system processes. The lookup should return the Visual Studio process that is attached to the target application, so the tracer can work with the right IDE.

Right now the loop over visualStudioInstance.Debugger.DebuggedProcesses declares its variable as System.Diagnostics.Process. The automation collection does not hold System.Diagnostics.Process objects. It holds EnvDTE.Process items, so the implicit cast in the foreach throws. The surrounding catch swallows that and moves on to the next instance, which means the method can never succeed. Even if the cast did work, it would return the debugged process itself, which is just the application we already have, and not the Visual Studio process the caller is asking for.

I'll type the loop variable as EnvDTE.Process, compare its ProcessID against applicationProcess.Id, and on a match return visualStudioProcess, the IDE's own process that this instance belongs to. Leaving the catch in place is still worthwhile, because COM calls to busy or closing instances can throw. A test should attach one instance to a known process and check that the returned process is that Visual Studio one.